Finishing a stage bumps the saved unlock count by one no matter which stage was cleared, so replaying Level1 unlocks a new stage. Clearing stage N should unlock up to stage N + 1, and a replayed earlier stage should unlock nothing. Also, once the parking gauge fills at a pick-up point, staying there keeps retriggering boarding and replays the pressure brake sound. Both need fixing and test coverage.

In GamePlayScript the complete handler writes the stored unlockLevel plus one, ignoring which stage was loaded. The existing StageCompleteCountsOnceWithOneAd test only passes because of that. It starts at 3, clears Level2 and expects 4, which is really "3 + 1", not "Level2 unlocks Level3". I'll take the stage number from Application.loadedLevelName after the "Level" prefix, add one, and store it only if it is higher than the saved value. That is a max, not an increment. Parsing assumes the handler only runs in scenes named LevelN, which probably holds but still needs a look. The test should first clear Level1 and check that 3 stays, then clear Level3 with the complete dialog clicked twice. It should still expect 4, a single getInterestitial, and the complete dialog with its sound.

In PickUpPoint_Passengers, fillAmount is clamped at 1.0, so after it fills, every later trigger-stay call matches the equality check again and restarts boarding. Resetting the filler would make the gauge look wrong. Guarding on busOnPosition, which boarding sets, is simpler, and I'll add it to both level branches. The boarding test should stop the brake sound, run one more stay, and assert that the sound is not playing.